The chat server type enum uses the names Normal and Telephone, which do not say what the two kinds of chat server are. They should be called CHANNEL and GUILD, and code refers to them by those names. The serializer must accept the new names without changing the bytes on the wire. Existing clients and servers must still agree on values 0 and 1.

Right now the writer for the chat server type emits field 5 only when Type is not ChatServerType.Normal. Inside that branch it maps Normal to wire 0 and Telephone to wire 1 through an explicit switch. The reader does the reverse: 0 becomes Normal and 1 becomes Telephone, and anything else falls to the default branch. The enum members are being renamed to CHANNEL and GUILD, so the references here no longer match the type and have to follow. Related renames probably land in the other serializers as well: NewFriendMark, NewGuildMark, BuildingCategory, Faction, SpotConflictState and StagePlayType.

I keep the explicit switch and swap only the member names. I do not replace it with a cast. The switch pins CHANNEL to 0 and GUILD to 1 whatever numeric values the C# enum ends up with, so the encoding cannot drift. The default-omission rule carries over to CHANNEL. Writing a CHANNEL value sends no field 5, and a reader that gets no field 5 keeps whatever Type the object already holds.

A test should pin four things. A CHANNEL object writes no field 5. A GUILD object writes field 5 with value 1. Reading 1 gives GUILD and reading 0 gives CHANNEL. An unknown wire value still reaches the default branch.